Some casts in the HNSW index code are redundant or misleading. One reads a float slab through an int pointer, which suggests reinterpretation where none is meant. Clean them up so the code states its intent plainly, without changing what the index computes.

MappedRow builds a ReadOnlySpan<float> from the slab, but it casts the slab to int* first. Because int and float are both four bytes, (int*)slab + offset lands at the same address as (float*)slab + offset, and the span constructor takes a void pointer either way. So this is not a live bug. It does read as if the slab held integers being reinterpreted, which invites a wrong "fix" later. Casting to float* matches the element type and the arithmetic exactly.

The quantization check casts _quantized.Length to long before comparing. The right side is already (long)_nodeCount * _embeddingStride, so the left side widens to long anyway and that extra cast does nothing. I keep the long multiplication, since that is what guards against overflow. In the distance routine in another file, the (int) cast on a[i] probably does nothing either, because the operands promote to int before multiplying; that is worth confirming against the element type. Existing search and quantization tests should keep passing unchanged. A small test could also pin that MappedRow at a nonzero offset returns exactly the expected floats.